When a party has more than 13 members, placing ally spawn markers in the preparation phase indexes past the end of the fixed offset table and throws, which breaks the spawn step. Larger parties should still get spawn markers, reusing the available positions rather than failing.

In the spawn setup, `points` and `spawns` are sized to `fgm.GetParty().Length`, but the offset positions come from a fixed 13-entry `array` of lattice offsets, ordered nearest first. The loop reads `array[i]` for every party member, so member 14 and later go out of bounds. The existing comment even admits that a party over 13 indexes past the end. I could grow the table or generate lattice points on the fly. The simplest fix that keeps the current layout for parties of 13 or fewer is to index with `i % array.Length`, so extra members wrap back to the centre and nearest offsets.

Those reused spots overlap earlier markers. That seems acceptable, since the linecast against `fullObstMask` still pulls each marker back from walls exactly as before. I also need to update the comment to describe the wrap instead of the overflow. A test should check that a 14+ member party spawns without an exception, that member 13 lands at the same position as member 0, and that parties of 13 or fewer keep their current positions.